The equalizer area on the listening experience tab currently turns on and off with a generic "disable all" broadcast, not with the audio enhancements check box. Users expect the equalizer to enable, or grey out, exactly when that check box is ticked or cleared.

Right now the tab subscribes through `ClientManager.Instance.Mediator` to `Messages.DisableAll` and passes the bool payload straight to `ToggleEqualizer`. That message is a broad signal. It probably isn't raised every time the enhancement check box changes, so the equalizer can fall out of step with the box. I want the tab to listen to the message that carries the enhancement panel's own check box state. That means a dedicated audio-enhancements-enabled message whose bool means "enabled". Overloading `DisableAll` would keep two unrelated meanings on one channel.

The new message constant and the code that sends it from the enhancement panel live in other files, and those have to be added as well. I still need to check who else listens to `DisableAll`. I also need to confirm the payload polarity, where true means enabled and therefore the equalizer is enabled. A test should toggle the check box and assert that the equalizer's enabled state follows it both ways.